In the KML serialisation method in ParcelKml, the StringBuilder that collects the output is named `writer`, even though it sits beside a StringWriter and an XmlWriter that really are writers. That makes the code misleading to read. Give it a name that matches what it is, with no change to the KML produced.

Right now the method creates a StringBuilder called `writer`. It wraps it in a StringWriterWithEncoding called `stringWriter`, so the XML declaration says UTF-8 rather than UTF-16. An XmlWriter then writes into that, and the method returns `writer.ToString()`. Three objects are involved and only two of them are writers, so the builder's name suggests it is the thing being written through when it is really the buffer underneath. This fits the wider cleanup going on alongside it, where cryptic fields such as `c`, `dd` and `cd` in the composite report builder get descriptive names.

I rename only the local to `builder` and update its two uses: the StringWriterWithEncoding constructor and the final ToString. I keep `stringWriter` and `xml` as they are, because their names already fit. Behaviour stays the same: the same settings, the same disposal order, and the string is read after the using blocks close, so the writer is flushed first. Existing tests that compare the KML output should pass unchanged. No new test is needed for a pure rename.